When a picture has unsaved edits and I step to another slide or click a thumbnail, choosing "save" in the prompt goes wrong. The save dialog offers the next file's name instead of the picture being edited, and the slide counter jumps ahead even though nothing new loads. Saving should target the shown file, and the slide list should stay on it.

Today both DiaZeigen and the thumbnail click in ImportBildExp call DateiNameParts on the new path first, and only then call DateiGewählt. By the time DateiGewählt sees geändert and asks, DateiName already points at the new file, so Ausgeben offers that name. DiaZeigen also writes Status.Text for the new slide before the prompt. If the user saves, the load is abandoned, but the name and counter have already moved.

My fix is to pass the chosen path into DateiGewählt as an optional parameter and call DateiNameParts only after the prompt, on the path that really loads. Both callers drop their own DateiNameParts call, and DiaZeigen drops its Status.Text write. On the save branch I call SlideGridFüllen before leaving, which probably brings the grid and counter back to the shown file. I still need to confirm that it sets Status.Text and CurSlide from DateiName. The default empty string keeps any other caller working on the current DateiName. The test should mark the picture as changed, answer yes, press Vorwärts from slide 2, and check two things: the dialog offers 2.png, and the status still reads "2/3".